On Mono, coupon generation breaks as soon as copper thieving is on. libgdiplus fails when it builds the thieving keep-outs for several cases: the SPP stitching holes, ground contacts, ground contact traces and the stripline structure traces of a full-length coupon. The tests have to switch thieving off for SPP and for the 4-SMA1 fixture to get through.

Copper thieving should generate under Mono for every coupon style with thieving left on. The thieving pads must still stay clear of signal pads and traces, including diagonal ones, and the exclusion overlay should still draw. Without this, a Mono user cannot produce a thieved coupon at all.

For each feature type on a layer, Generate_CopperThievingKeepOut_Regions_Launch builds one scaled Region and one unscaled clone per feature. It unions them into a master pair and hands the master pair to AddCopperThievingKeepOut_Region_MasterList, but only when the union's bounding box has a non-zero width and height. The via-hole loop also keeps an mViaHoleFound flag so it can skip the bounds query when no hole matched. Generate_CopperThievingKeepOut_Regions_StructureTrace does the same with the stripline segments. It builds one four-point path per segment and unions them into pDestinationMasterRegion. It then creates a 1×1 bitmap Graphics just to read the bounds.

The failure is in the unions. Hole and ground-contact keep-outs are squares or rectangles that overlap when features sit close together, and libgdiplus fails on the union of those overlapping squares. For polygon regions, libgdiplus turns the union into a bitmap over the whole bounding box. On a full-length coupon that bitmap covers the entire trace run, and it fails. This is why the SPP test turns thieving off with a comment about the stitching-hole union.

There are two ways to fix it. One is to keep the master region and try to make the union cheaper, for example by unioning rectangles differently. That still depends on libgdiplus region combining, which is the fragile part. The other is to drop the master union for the failing types and add each feature's region and clone to the list as its own eREGIONTYPE entry. Thieving pads are tested against every region in the list, so one region per feature excludes the same area as one merged region. I'll take the second option for holes (VIAHOLE), ground contacts (GROUNDCONTACT), ground contact traces (SPP_GROUND_CONTACT_TRACE) and structure traces (STRUCTURETRACE). Ground pads, signal pads and coplanar ground pads keep their master unions. Once the unions go, the master variables, mViaHoleFound, the bounds checks and the throwaway Graphics in the structure-trace routine go with them. I'll update the doc comments to say why these types are added one at a time.

The bounds check deserves a second look. The old comment warned that flattening could remove an empty path, and that the keep-out would then render as a stray circle on the gerber layer. That check guarded the combined master region. Under the new approach nothing is added unless some feature actually produced a region. Each feature's region comes from a rectangle grown by CopperThievingMinClearance on every side, or from a four-point trace path. For holes of a style that leaves mHoleHalfSize at 0, the square's side is 2 × CopperThievingMinClearance. I should still confirm that a degenerate single region cannot reach the list where the old check would have dropped it.

The list now holds many more entries, and anything that merges them will hit the same libgdiplus limit. The overlay's Combined_Bitmap draw mode (mode 2) merges regions before drawing. Under Mono it should fall back to the per-region mode 1. I'll also add a named enum for the two draw modes so the tests can set the mode without a bare number.

For tests, I'll remove the SPP thieving switch-off and the CopperThievingOn = False in the 4-SMA1 fixture, and run the every-style theory in mils. For every style except DL4, which lays no thieving, the thieving pad list should be non-empty. No thieving pad on a layer should overlap a signal pad. No trace segment on that layer, including diagonal ones, should cross a thieving pad's rectangle grown by the trace width. A separate test should show that the overlay, drawn combined at 20 % opacity, still tints a diagonal trace on a style 2 coupon in mils.